In the mount and unmount helpers, the local holding the shell command is named `onUsbStickCommand` in both places. That name says nothing about what the string does, and the mount and unmount code read as if they shared one command. Each variable should be named for the action it performs, with no change in behaviour.

Today the mount method builds the command string "/bin/mount /dev/{drive} {path} -o uid=pi,gid=pi" and the unmount method builds "/bin/umount {path}". Both put the string in a local called `onUsbStickCommand` and pass it to `Cli.Execute("/usr/bin/sudo", ...)`. The result goes into `mountResult` or `umountResult` and is traced. The variable name is probably left over from an earlier USB-stick-only purpose and now misleads. I'm renaming the locals to `mountCommand` and `umountCommand` so they match their result variables.

I'm only renaming. The format strings, the sudo path, the logging and the delay that follows stay exactly as they are. These are method-scoped locals, so nothing outside each method refers to them. A test, if any, only needs to confirm that the command text passed to `Cli.Execute` is unchanged for both mount and unmount. In a separate helper I'm also renaming the loop variable `character` to `value` in `ByteArrayToNumberString`, since it iterates over numeric bytes rather than characters.